The resource-area UI tests (time clock, resource calendar, work-time agenda, Gantt, absence requests, work history, synchronized agenda, calendar report) each start by making sure someone is logged in. They never check who that is. If an earlier test in the same run left a different user signed in, these tests carry on under the wrong account. They then see that user's resource model, calendars and absences instead of the technician's, and give misleading results that depend on test order. Each of these tests should reliably run as the technician, no matter which user the previous test left logged in.

Every resource-related test in this class begins with `LoggedIn()` and then opens a resource page with `OpenFromMenu`. They read `MLApplication.MLInstance.ResourceModel`, `Stack.Last.Model` and calendar items such as the one with Id 502. All of that data belongs to the signed-in resource. Judging by its name, `LoggedIn()` probably only makes sure some session exists, logging in from the login screen if needed. It probably does nothing when a user is already in, so whoever ran the last test is who these tests run as.

That is the cause. The facts these tests record are tied to one account: the planned resource calendar id, the status, the absence groups, and the filled-report counter on item 502. If another test logs in as a different user and leaves the app there, a resource test that runs next reads another person's data, or finds menu commands missing for that role. The outcome then depends on test order rather than on the code under test.

I want a small guard in this class, an `AsTechnician()` helper, that each of these tests calls instead of `LoggedIn()`. It checks two things: whether the current screen is something other than `LoginViewModel`, and whether `ResourceModel.UserInfo?.Username` is something other than "tech". If both hold, someone else is in, so it calls `AtLoginScreen()` to get back to the login screen and then calls `LoggedIn()`. Otherwise it goes straight to `LoggedIn()`. I could instead always log out and back in at the start of each test. That would be simpler, but it is slower and adds needless UI churn when the technician is already signed in, which is the usual case for a run of resource tests. I could also change `LoggedIn()` itself. That function is probably shared with other test classes that want other users, though, so changing what it means there is riskier than keeping the rule here.

There are edge cases. The null-conditional on `UserInfo` means an absent user info counts as "not tech". If the screen is not the login screen, that triggers a trip back to the login screen, which is the safe direction. When the login screen is already showing, the username check is skipped and `LoggedIn()` handles the login. I am assuming two things that I still need to check. First, that `LoggedIn()` signs in as "tech", so the username literal matches what it uses. Second, that `AtLoginScreen()` actually logs out from any screen, including deep in a page stack, rather than only working from the home screen. If `LoggedIn()` takes credentials from elsewhere, the literal should come from the same place.

The remaining work is mechanical. I replace the opening `LoggedIn()` call with `AsTechnician()` in TimeClock, ResourceCalendar, WorkTimeAgenda, Gantt, AbsenceRequests, DeleteAcceptedAbsence, WorkHistory, SynchronizedAgenda, NewAbsence and CalendarReport. Other test classes that log in as other users probably need the same treatment from their side.

A test should pin down order independence. If I run a test that leaves a non-technician user logged in, then any of these resource tests, each resource test should still record the same facts as when it runs alone. That includes the planned calendar id and status line in TimeClock, and the filled-report count on item 502 in CalendarReport. Running a resource test straight after another resource test should not trigger an extra logout.